The entity in ERP.Database types M2Sheet and SalesRollSize as strings, but they hold a numeric square-metre area and an optional whole-number roll size. Callers have to parse text to do arithmetic or comparisons. The properties should expose proper numeric types instead.

The entity stores M2Sheet and SalesRollSize in string backing fields and exposes them as string properties, each raising change notification through SetProperty. Its neighbours are already typed: M2Conai and M2Unit are decimal, and SheetLength and SheetWidth are decimal?. So the sheet area is the odd one out. SalesRollSize is a size that may be missing. I'm making M2Sheet a non-nullable decimal to match M2Conai and M2Unit, and SalesRollSize an int? so that an absent value stays null rather than turning into an empty string or a zero. Converting with parse helpers at each caller is the other option, but it would leave the mismatch in place and scatter conversions around the code.

I can't change just the entity. The database column types probably need to match, and so does whatever mapping or loading code fills these properties. Any code that assigns, concatenates or parses these as strings will stop compiling and needs a look. A test should round-trip a record with a fractional M2Sheet and with SalesRollSize both null and set. It should also check that each setter still raises the property-change notification under its own name.